The file list and column grid in the export template editor lose or hide work, in both kinds of export item (data-table and non-data-table).

After "复制列", the copied column is in the item's columns but does not appear in the grid, and it does not get focus.

When a file is added or pasted into an empty file list, the panel does not show the new file. Saving can then overwrite it with empty values.

Right-clicking empty space in the file list, for example to add a file, drops panel edits that have not been written back yet.

All three should keep what the user sees in line with the template.

Both item views put the file settings in a side panel. The panel is filled from a node's Tag by FileInfo2UI when the focused node changes, and edits are written back on MouseDown before focus moves. Each add and paste branch of the file context menu works the same way: it adds a node, sets its Tag, then focuses it. When the list is empty, the node probably takes focus as soon as it is added. FocusedNodeChanged then runs while Tag is still null, so the panel keeps stale or blank values. The later FocusedNode assignment changes nothing, so the panel never loads the new file, and a save writes those blank values into it.

I could try to set the Tag before the node is focused, but the node only exists after Nodes.Add. Fighting the tree's auto-focus would be fragile. The simplest fix is to call FileInfo2UI with the new file info right after focusing it, in every add and paste case of both views. In a non-empty list this reloads the same object that FocusedNodeChanged already loaded, which does no harm.

The column copy inserts the cloned column into the backing list and then bumps FocusedRowHandle. The list probably raises no change notifications, so the grid still has the old row count and the focus bump has nowhere to go. Calling gridViewColumns.RefreshData() after the insert, and before moving focus, makes the new row visible and focusable.

For the right click, the MouseDown handler writes back only when oldNode differs from newNode. That guard needs a look for the right-click path. The menu items themselves move focus and reload the panel, so any pending edits must be written to the old file before the menu opens. A right click on empty space should also leave no node focused. I'll make right clicks always write back and update the comment to say why. Left-click behaviour stays as it is.

Tests should run against both item kinds through ExportTemplateEditControl, opening a one-item template.

The first test covers the column copy and the right click. After "复制列", the grid should show two rows with row 1 focused. Then I set the remark to "表二" and right-click empty space at y=400. I expect no focused node, the excel file's Remark to be "表二", and its Columns to still number two.

The second test covers pasting into an empty list. I put a text file on ExportTemplate.ClipboardObject, clear the list, right-click, and run the menu item tagged "7". The remark box should start with "文本_Copy_". After "保存", the pasted file should keep that remark, its unit expression "PQI < 80", and its single "PQI" column. The test must reset ClipboardObject afterwards.